Application-wide settings such as AutoRefresh, AutoDeleteDays, RecyclePurgeDays and EnterAnyReview are read from the root workgroup. Across many pages, that workgroup is named by a bare literal 1. The intent is hard to see, and a mistyped id is easy to miss. Every such lookup should clearly say it reads the root workgroup, in one consistent way.

In this admin settings code, AutoRefresh for the user comes from the subject's own configuration. The minimum comes from workgroup 1, and a comment explains that it deliberately is not the user's own workgroup. The same hard-coded 1 turns up in many pages: NewReview, LeftMenu, the inbox, user import, workgroup locking and review entry checks. Each passes it to GetConfiguration or IsPermittedByConfiguration with ObjectType.WORKGROUP. Nothing ties these literals together, so a reader has to guess that 1 means "root".

I'll use one named constant, Workgroups.ROOT_WORKGROUP_ID, in every one of these calls, and I won't add a helper method. A helper would change call shapes across many files for little gain. The constant keeps each call identical except for the id argument. Behaviour must not change, so the constant has to equal 1. Where a file lacks the namespace import, I write it fully qualified, as in the review participant check. I should grep for any remaining WORKGROUP, 1 calls in the files not yet touched. Existing tests that read these configurations should pass unchanged. A small assertion that the root workgroup id stays 1 would be worth adding.